The analysis tests check what gets saved to disk in only two places: the moment-curvature and force-displacement results. Both checks call the save routines directly and write to a fixed file in the temp folder. None of this goes through the File > Save menu items a user actually clicks. The growing-N balance output and the interaction-domain output are never checked at all. I want each of these outputs exercised through its menu item, the way the user produces it, with the file contents checked. That way a break in the menu wiring, the proposed file name, or the output format shows up in tests.

Right now the moment-curvature test builds a name such as rcnl_MCurv.out in the temp directory, calls SalvaRisultati_MCurv with ParImpo and DiagrSez, and reads the lines back. The force-displacement test does the same with SalvaRisultati_FSpo. Both skip the menu handlers. So they say nothing about whether MnuSalvaRisultMomCurv or MnuSalvaRisultForzaSpo propose a sensible name, open a save dialog that can be confirmed, and write the file. The tests for the growing-N balance (BilMC_1, BilFS_1) and for the domain (BilMC_2) check the chart and combo box but never the saved file.

I want one helper that clicks a File > Save item and returns the written lines. The save dialogs open modally, and ChiudendoDialoghi currently just closes any new form. For a save dialog that means cancelling, so no file appears. I change it to press the AcceptButton when the form has one and close the form otherwise. That accepts the proposed name and still dismisses plain message boxes. The helper FileScritto takes the menu item and a suffix, appends the suffix to the data file's base name, Sezione30x50, and resolves it with PercorsoDati. It deletes any leftover file first so a stale file cannot pass the test, performs the click, and reads the lines. The proposed name probably reuses FileOut_MCurv and FileOut_FSpo from an earlier save. FinestraConDati therefore has to clear both so every test starts from the name derived from the data file. Calling the save routines directly again would be simpler, but it would keep testing only the formatting and not the menu path.

The test bodies then become short. The moment-curvature test keeps its existing checks on the header index, the row count and the last moment value, now on lines from the menu save. The force-displacement test asserts that the line with the peak force, formatted through FormatPlus, appears in the file. For the concrete growing-N case I expect 17 lines, and line 16 starts with ni = 0.7 and 0.7·N0 in the two fixed-width columns. For the FSpo growing-N case, the first line names "P1 Spo" and line 16 contains BilFS_1(14).Y2. For the domain, I expect 19 blocks of 3 + 15 + 1 lines each, and block 18 opens with "alfa =  90.00°".

The edge cases are dialogs without an AcceptButton, which still close as before, and the order of state. The growing-N test clicks MnuParBilNcresc before saving, so the save reflects six selections. The column substring (0, 32) depends on the exact fixed widths in FormatPlus, so I build the expected text with the same format string rather than hard-coding digits.

What the tests should pin down is the full path from menu item to file: the file lands next to the data file with the expected suffix, and its line counts and key values match the computed arrays. Otherwise a regression in either the handler or the writer would go unnoticed.